Every scene test ends by checking that the "next" button has slid in to the same hard-coded position, then tapping it and looking for a scene-load message. This is copied into many tests. I want one shared way to state "next appears and loads X", so the coordinates live in one place.

Across the S1, S2, S3, Machines and Cutter tests, each scene ends with Game.IsAt("next", 3.546731f, -2.23401f) followed by a "tap next" and an Assert.Contains on the output. The tests read that output in two ways: some take Run("tap next").Output, others call Run and then read game.Output. The fix is an instance method on Game that runs both checks and takes the expected message, such as "scene S5 is not in this build" or "scene S4 loaded". Run returns this, so reading Output straight from its result works. Before I fold the game.Output cases into that form, I still need to confirm that Output holds what the tap printed. I prefer an instance method over a static one because it needs the game to run the tap, and IsAt can still be called from inside it.

In CutterTest, the CutAll helper ends with "wait 1" and a lone position check, and the test that calls it then taps next. I drop that check rather than give it an odd half-helper. The button's position probably stays covered by the tests that use the new method. Each rewritten test should still pin down the exact expected message.